The tests that need a package folder under Files\ next to the runner each build it by hand. Each one writes its own Impostazioni.txt and wraps the body in Try/Finally so it can delete the folder, and Files\ too if that is left empty. In the Start test for a package with reader firmware, this setup and cleanup takes more room than the behaviour being checked. I want that test to read like the others. The package should be declared once, with its settings lines, and removed automatically when the test class is disposed, so that no test can leave Files\ behind.

Today Start_PacchettoConFirmwareLettore_RipartiNellaNuovaVersione builds Files\TN_PROVA_START under Application.StartupPath. It moves a renamed firmware file into that folder and writes Impostazioni.txt by joining the section lines with vbCrLf. It then runs the whole scenario inside Try. The Finally block deletes the package folder and deletes Files\ if no entries remain. The reader-info test in the other test class repeats this same pattern with its own folder name. The cleanup rules are copied from test to test, and any new test has to remember all of them.

The shared base ConFormMain already resets prmConfig and the log and deletes the log folder in Dispose. Package folders belong in that same place. The base gets a protected helper that takes the folder name and the settings lines as a ParamArray. It creates the folder under Files\, writes Impostazioni.txt, records the path, and returns it. Dispose walks the recorded paths, deletes each one, and removes the parent folder when it is empty. I considered a disposable wrapper used with Using, but that would still nest every test body one level deeper. Registering with the fixture that xUnit already disposes keeps the test body flat.

In this test the only step left outside the helper is File.Move of the Firmware output into the package as BLN_rel2.9.0.u19. That has to happen after the folder exists, and the helper returns the path for exactly that reason. The Using block for LettoreDiProva stays as it is, and the assertions on sSoftwareRevision do not change. One thing to watch is order. Dispose deletes packages after the log folder, and if a package deletion throws, later packages are left on disk. That is acceptable for test cleanup. The empty-parent check must use Path.GetDirectoryName(p) so it targets Files\ and not a hard-coded path.

No new test is needed. The existing tests should still pass and should leave no Files\ folder in the runner directory when they finish. That is the behaviour to confirm after a full run. The other package test class that uses Files\ keeps its own handling, so only its header comment gets clarified.